The ABPOS export routine that writes a collection to an XML file uses local names that give no hint of what they hold. The folder string is called `path`, although it is only the directory being ensured. The per-record element is `LV1`, and the MAINKEY child is `NEW_`, even though every other child is named after its tag. Sibling exporters are being given the same clearer names. I want this routine's locals to read the same way: the folder, the record row, and each child named for its field. The XML it writes must not change at all.

The routine first makes sure the fixed folder "Data\\PhoneDB\\ABPOS" exists in isolated storage. It then removes any earlier file and builds a document with one ABPOS element per entry. Each child is created, its Value is set from the matching property on `Entry`, and it is added in a fixed order. The directory string is held in a local called `path`. That is misleading, because the file path is a separate thing, and the comment above it points out that a caller's `filep` may sit in a different folder. The record element is `LV1`, which reads like a nesting level rather than a record. The MAINKEY child is `NEW_`, the only child not named after its tag. None of this is a bug, but it slows down anyone comparing this exporter with its siblings.

The fix is to rename only. `path` becomes `folder`, `LV1` becomes `row`, and `NEW_` becomes `MAINKEY`, which matches how ABPMANDANT, ABPAUFKRS and the other children are already named. The tag strings passed to `XElement` stay exactly as they are, and so does the order of the `Add` calls. The final `top.Add` also stays, now taking `row`. The written document is therefore unchanged. I am also keeping the comments about escaping through `Value` and about record order, because they still describe the behaviour accurately.

I could have rewritten the loop body as nested `XElement` constructors, or driven the children from a list of field names. Either way would shorten the code. But both change much more than the naming problem needs. A data-driven version could also quietly change child order, and the comment says readers of the file see that order. The sibling exporters for BAAUF, WAFARBEN and GSCOLOR are getting the same kind of rename to `folder` and `row`, so a plain rename keeps all of them parallel and easy to compare.

Before relying on the new names, I need to check for collisions. A local called `MAINKEY` inside the loop must not clash with another local of that name in an enclosing scope of the method. If the enclosing class has a member named MAINKEY, the local would hide it inside the loop, so I still need to check whether anything in the loop body meant to use such a member. `Entry.MAINKEY` is always reached through `Entry`, so it is unaffected. Likewise, `folder` and `row` must not already be declared elsewhere in the method, or the code won't compile. I'll also confirm that nothing later in the method still refers to `path`, `LV1` or `NEW_`.

Nothing outside this method should need to change, since these are all locals. Callers, the signature and the file naming stay as they are. The other exporters being changed alongside this one are handled in their own files.

A test should show that the output is identical before and after. It should write a small collection with values that contain '<' and '&', and check that every element name and the child order match. It should also confirm that an empty collection still gives a root with no children. Finally, it should check that the ABPOS folder is created when it is missing and that a pre-existing file is replaced rather than appended to.